The dialog-level tests cover several property and material forms already. They do not yet check that a value typed into the parameter grid reaches the database for three more dialogs: the LIQCA structural property dialog (beam elastic modulus), the FLIP structural property dialog set to linear spring (the values typed in the first and third grid rows), and the SLOPE ground material dialog for the elastic model (the increment of elastic modulus with depth). A grid that drops or misroutes a cell edit in these forms would go unnoticed. Tests should cover these round-trips.

The existing tests in this class drive a real dialog through a `Run<TForm>(module, command, action)` helper. Inside the action they fill controls, typically with `Find`, `All`, and `TypeCell` on a grid. After that they read the stored record back through `DBAdapter.GetDocPoint().attrAdapter` and compare the fields. The preceding test shows this pattern: it asserts on `dPoi` and `dSigm0` with six-digit precision. I want the same shape for three dialogs whose grids have no cover yet.

For LIQCA, I name the property, type 25000000 into the grid cell at row 1, column 2 (the beam E), and press `btnAdd`. Then I fetch record 1 with `GetSproLiqcaBeam` into a `T_SPRO_LIQCA_BEAM_CS` and check `dE`. I assume the default type is beam, which is worth checking. The FLIP test is more interesting because the type combo changes the grid layout. I first set `cmbType` to `_SPRO_LSPRING` and assert that the selection succeeded, so a missing key fails loudly rather than quietly testing the wrong layout. Then I type into rows 1 and 3. Non-adjacent rows catch an off-by-one or row-to-field mapping error that a single cell would miss. I expect those rows to map to `dX` and `dRY`, but that still needs a look against the grid's row definitions.

The ground material dialog has no stable control names that I can rely on. So I take the second TextBox for the name and find the model combo by whether it contains the display string from `CAttrAdapter.GetGmatType` for `_ELAST`. The add button is located by its resource text. `PressExpectingMessage` returning false asserts that no validation message blocks the add. I read back with `GetGmatModel(1, base, elast)` and check `dIncElasticity`. Picking the TextBox by index is fragile if the layout changes, but it matches how the other tests handle unnamed controls.

Each test pins exactly the value typed, at record id 1. That assumes a fresh document per test, which the existing tests probably rely on too. No production code changes for these tests.